When a product kit can't be added because a component has no stock or no batch data, the kit item is left in a corrupted state: its kit contents are not put back. Some batch-failure paths also report the wrong outcome. A failed kit add should always leave the item's kit data as it was before the attempt and report failure.

In the kit-processing code, there are two early exits that show an alert and return false. One is the "Stock Not Available" branch. The other is the branch for a stock-moving component with no batch row ("Batch Data Not Found"). Neither puts data.Productkit back to existkit, which is probably the kit as it stood before the work began. The caller is then left holding a partially rebuilt kit after a failure. I'll restore data.Productkit = existkit just before each of those returns, so the kit is unchanged whenever the add aborts.

Further down, the single-batch lookup has its own problems. It calls SetLovValue(drvSelectdItem, "Batch") without the item, then checks data.BatchCode. I'll pass data so the batch values land on the item being checked; the overload that takes data still needs a look. Its two failure branches return result, which may not be false at that point. I'll return false explicitly. Tests should cover both kit failure cases, checking that Productkit equals its prior value, and the batch-id-zero and no-batch cases, checking that they return false.